The HQ rank area never tells the player what to do next. All of its hook methods are empty, so the upgrade, kill-all and go-to-flag hints never show, and a rank-up does nothing visible. Players can't tell whether the level's required rank is still missing, enemies are still alive, or the flag is ready to take. The rank area should show the right next step, kept current as rank and enemy state change.

Today this command has stub bodies for UpdateRankHints, OnUpdate, OnRankUpgraded, OnInit and OnRemove. It declares _lastCheckTime, but nothing reads it. The fields _rankAreaHqBuildingMono and _requiredRankToFinishLevel are used here too; the shown hunks don't include their declarations, so I'll check their defaults. The hint logic has three steps. If playerRankIndex is below the required rank, enable the upgrade root. If allEnemyUnitsAreDead on the runtime level data is false, enable kill-all. Otherwise enable go-to-flag. This covers the same conditions the flag handler now checks before a capture.

In OnInit I resolve the rank area mono through runtimeHqModel.GetBuildingByType(BuildingType.RANK_AREA), cast it to RankAreaHqBuildingMono, and null-guard it, because a level may not have one. The level's requiredRankToFinishLevel only overrides the field when it is positive, so any default the field carries still applies otherwise. Rank changes arrive through gameplaySignals.OnRankUpgraded, so I add the listener in OnInit and remove it in OnRemove to avoid leaks. Enemy deaths are the harder case, since there may be no matching signal. I poll in OnUpdate, throttled by _lastCheckTime so the check runs at most once per second. A one-second delay on the hint is fine, and per-frame checks are a waste. Tests should cover each of the three hint states, that a rank-up switches the hint at once, that a missing rank area is tolerated, and that the listener is detached on remove.